The accelerator does not know which database platform or version it is building for. Pages that depend on the target (SQL Server 2019 versus the in-memory database) need this decided from the build when the main form is created. Otherwise products built from the page graph may not set up correctly.

Today the MainForm constructor initializes the object factory and the components, but nothing records the target platform on AcceleratorRegistry. The only thing that differs between builds is GlobalsRegistry.VersionName, for example bianav2019. So I derive both values from it right after ObjectFactory.InitializeObjectFactory() and before InitializeComponent(). That way anything built later, including the page graph loader, probably sees them set. I avoid a separate setting or config entry because the build name already carries the information. A name containing "inmemory" maps to "InMemory", and every other name maps to "SqlServer".

For the version I pull a year with a regex matching 20 followed by two digits. When no year is present I fall back to 0 rather than throwing. Names with several year-like parts take the first match. The check for "inmemory" is case-sensitive, which is worth keeping in mind. A test should construct MainForm and load every product from the PageGraphStructure resource. It should then assert that each wizard builds as many pages as the graph lists for that product.